The test that checks a failing Excel export shows its error on the report page covers only the branch sale report. I want the same check for the company accounting balance report's Excel export, so a regression there is caught too.

Right now SaleExportThatFailsShowsItsErrorOnTheReport signs in as "Branch", requests the sale report's Excel export with Document_NumberFrom=۱۲, and asserts that the page contains a `<p class="error">` element. The value is written in Persian digits, which is probably what makes the export fail. Nothing asserts the same behaviour for the company side, so if the accounting balance export stopped showing its error, no test would fail.

The smallest change is to widen this test rather than write a new fact. I turn the single expression body into a block inside SignedIn.Run. Then I add a second assertion that signs in as "Company", requests /Company/Report/Accounting/Balance/Excel with the same bad Document_NumberFrom, and expects the same error paragraph. I still need to check that the balance report takes that parameter and rejects it the same way. The test should fix only that the error paragraph is rendered, not the wording of the message.